Our test helper for simulating a key press only accepts a grid control, and it always sends the key to that grid's inner data grid view. Editor tests cannot use it, so they keep their own private copy of the same reflection call into OnKeyDown. I want one shared key helper that can send a key to any control, so grid tests and editor tests simulate keys the same way. Also, the read-only/locked-cell grid test opens by checking that an ordinary cell edits, which is not what the test is about; it should check only the cells that must refuse an edit.

Right now the grid kit's PressKey takes a CGridControl and, inside, calls Control.OnKeyDown by reflection on Dgv(grid) with a new KeyEventArgs. Every grid test that simulates copy, delete, paste or F1 passes the grid and relies on that hidden redirect. EditorTests has its own private Shared KeyDown helper. It does the same reflection on OnKeyDown, but on any Control, because editors like CTextEdit, CLookupEdit or a TextBox inside an edit need the key delivered to themselves. So there are two copies of one idea, and the only difference is who picks the target.

I'll widen PressKey to take a plain Control and invoke OnKeyDown on whatever it is given. I'll move the doc comment about SendKeys doing nothing here onto that shared helper. I considered keeping the grid overload and adding a Control overload beside it. But then the grid version keeps silently choosing the inner grid view, and the two overloads would blur which control actually receives the key. Making callers say Dgv(grid) is more honest: the key handling for clipboard copy, Delete, Ctrl+V and F1 lives on the inner data grid view, and the test should name that target. Dgv is already a helper in the kit, so the grid call sites only need wrapping, not new plumbing.

Every grid caller in this file has to change: Ctrl+C on the price cell, Delete across the selected cells, both Ctrl+V pastes in the row-lock test, both pastes in the date/cargo/approved test, and F1 for the custom-type message. In EditorTests, the private KeyDown goes away and its calls become PressKey: Enter moving focus to the next editor, and Backspace clearing text and lookup values to DBNull unless ReadOnly. The key codes, including the Keys.Control Or Keys.V combinations, pass straight through in KeyEventArgs, so the handlers should see exactly what they saw before. The F1 test calls AnswerBox with no arguments. That helper is becoming a ParamArray of buttons that defaults to OK when none is given, so this call site stays as it is.

In EditRules_ReadOnlyColumnsAndLockedCellsDoNotEdit I'll drop the opening assertion that editing row 0's QTY to 12 succeeds. The test's name and its remaining checks are about refusal: row 1 is approved, so its QTY lock applies, EditCell returns False, and the focused column's AllowEdit is off. The positive edit on row 0 is probably covered by other edit tests, and keeping it here mixes two concerns. I should confirm that some other test still proves an unlocked cell accepts an edit, so that coverage is not lost.

For verification, the existing assertions are what should pin this down. Copy must put "2.5" on the clipboard, replacing the "x" placed there first. Delete must null PRICE and CARGO while BILL_NO keeps "B001". Pasting "7" and "8" into PRICE must fill rows 0 and 1. Pasting into QTY must give 7 on row 0 and leave row 1 at 4 because of its lock. The date and cargo pastes must land while APPROVED stays "Y". F1 must show exactly one box reading 表格自定义类型：ORDER. The editor tests must still move focus on Enter and respect ReadOnly on Backspace.